When the game is relaunched after the player has made their first catch and tapped the bottle, and the first bottle slot is ready, the tutorial should point at that slot. It should show the slot arrow and the matching tutorial message, so the player knows the bottle can be collected.

The existing tutorial tests cover a fresh launch, the first catch and the bait steps. None of them covers a scene relaunch where a bottle is already waiting. I want a test that plays through FirstCatch, taps the bottle through BottleSystem.instance.TapBottle, and advances the taps. It should then write "bottleSlot0" into PlayerPrefs as the current time from Belnoren.Tools.NowSeconds(), so the slot counts as ready. Then it relaunches with Scenes.Launch, waits briefly, and asserts two things: Tutorial.bottleSlotArrow is active, and the bubble shows tutorial text 19.

The test relies on NewTutorial owning a bottleSlotArrow object, and NewTutorial also owns an upgradeMenuArrow object. Those objects start inactive, so they also need to go into the Filler's Inactive set. Otherwise the scene builder probably treats them as active by default, and the activeSelf check would not mean anything. The short wait is there because the tutorial likely decides which step to show a frame after launch.